When the tour tooltip is reused for a different tour type, it can show more than one type icon. The land, safari boat and zodiac icons from an earlier tour stay visible. The tooltip should show only the icon that matches the current tour's type, and none for an unknown type.

Right now TourTooltipCtrl parses the type t from parts[0] and runs an if/else-if chain. A match on Walk, Safari or Zodiac calls SetActive(true) on IcoLand, IcoSafariBoat or IcoZodiak, but it never turns the other two off. All three are cleared only in the final else branch, for an unknown type. Because the tooltip keeps its state between calls, showing a Walk tour and then a Safari tour leaves both IcoLand and IcoSafariBoat active. The comment above the chain even describes this behaviour.

The fix I want sets each icon's active state directly from whether t equals its own kType. Each call then defines all three icons, and an unknown type turns them all off without a separate branch. I could add explicit false calls to every branch instead, but that repeats the same lines three times. A test should switch one tooltip between types and check that exactly one icon is active, or none for an unknown value.